The on-screen FPS counter depends on reading StringBuilder's private "m_StringValue" field through reflection. That ties it to one runtime's internals, so on a runtime without that field the counter can fail or show stale text. The counter should read the builder's current contents through supported APIs and keep the per-frame string allocation avoided.

FrameRateCounter creates a fixed StringBuilder(8,8) for "fps: " plus up to three digits. In the constructor it pulls the builder's private m_StringValue through reflection and keeps it as mFpsString. Draw passes that string to DrawString. The trick only works while the runtime has that field name and the builder edits one buffer in place. Otherwise GetField returns null and the constructor throws, or the cached string stops tracking the builder. SpriteBatch.DrawString has an overload that takes a StringBuilder directly, so I can drop mFpsString and the reflection and pass mFpsBuilder. That keeps the no-allocation goal, which calling ToString every frame would lose.

The same reflection hack appears in the screen timers and the points/percentage display, and those go through FlatRedBall Text.DisplayText, which wants a string. There I assign ToString() after each rebuild, since the text is no longer bound to the buffer. Separately, I'm qualifying the constructor parameter as Microsoft.Xna.Framework.Game, probably because the name `Game` now resolves ambiguously with ZenriTec.Objects.Game. A test should check that the drawn counter matches the builder after each update and that construction no longer relies on reflection.